The play-through test stops once the focus moves to room B and B's door unlocks. It never checks using the cell phone a second time, from B, while a phone is still set down in A. That path should be covered: she should come out in A, both phones should be cleared, and the focus should return to A.

Right now the test ends the room-B stretch by waiting until the focus room is b and checking that b's Door is not locked. After that it only checks IAP item counts and that EngineHost.Errors is empty. A second phone call, made from B while a phone is already installed in A, is never exercised. That is the case where two installed phones meet, and a regression there would pass silently.

I'm extending the same scenario rather than writing a separate test, because the state I need (a phone already set down in A and the focus on B) is exactly what the earlier steps build up. First I wait for ann.State to reach CharacterState.Stop so the press isn't swallowed mid-action. Then I press "2_CellButton" and pin down four things. Her state should become CallPutUp right away. CellPhone.GetInstallCellPhoneCount() should be 2 at that point. The count should then drop to 0 within the RunUntil budget of 300. Finally the focus room should be the same object as a. The existing IAP and error checks stay at the end.